The filtered-folder icon does not appear. The code loads it from a "3-extras" subfolder under Resources, but the image file is probably no longer there. Filtered folders should show their icon again, loaded from where the file now lives.

There are two places in this class that point at the icon. The static folderFilterIcon builds a BitmapImage from a relative Uri, and the constant folderFilterIconPath holds the same path as a string. Both use "../Resources/3-extras/filteredFolderIcon-200pct.png". The image probably now sits directly in Resources, outside the 3-extras subfolder, so a relative Uri to the old path no longer resolves. The filtered-folder icon then fails to show.

I could have the cached BitmapImage read from the constant so there is only one copy of the path. That would be tidier, but a static field initializer that refers to a const is fine and would change how the fields are declared. For now I keep the change small and update both literals to "../Resources/filteredFolderIcon-200pct.png" so they stay in sync. I still need to check that the png's build action and its location in the project match the new path. I should also search other files and XAML for any remaining references to the 3-extras path. A test should confirm that the icon resolves at runtime.